In the decryption routine, the local variable holding the ContentInfo built from the decoded message is named `contentInfo1`. The numeric suffix suggests a second instance that does not exist and makes the code harder to read. It should carry a plain, descriptive name with no change in behaviour.

The method decodes the Base64 `message` into `messageBytes`, wraps those bytes in a `ContentInfo` called `contentInfo1`, and passes that object straight into the `EnvelopedCms` constructor. The constructor also gets `SubjectIdentifierType.IssuerAndSerialNumber` and an `AlgorithmIdentifier` built from `cryptoAlgorithmName`. There is only one ContentInfo in this scope, so the "1" carries no meaning. I'll rename it to `contentInfo`, which matches how `enveloped` and `decCerts` are named nearby.

This is a purely local rename. The declaration and its single use, the `EnvelopedCms` constructor argument, are the only references, and both change together. I still need to check that no other local named `contentInfo` exists further down the same method, because that would clash. Beyond that, a build that compiles is enough proof. Decryption results should be identical, so existing tests for this routine should pass unchanged.